When the user clicks the quit label on the MessageShow dialog, a caller that uses ShowDialog gets Cancel back, not the None that the handler sets. So a caller cannot tell quitting from a real Cancel. The quit click should come back from ShowDialog as None.

Today Label_QUIT_Click, when _showQuit is set, sets DialogResult to None and then calls Close. For a form shown modally, closing it with a result of None is turned by WinForms into Cancel. So the None the handler sets never reaches the caller of ShowDialog, and a caller checking for None after a quit sees Cancel, as if a cancel button had been pressed. Setting the result after the close won't work, because the form is already gone from the modal loop.

I plan to add a private flag that the quit handler sets before closing. I'll then shadow ShowDialog so it calls MyBase.ShowDialog and returns None when the flag is set; otherwise it returns the base result unchanged. Because it is Shadows and not an override, calls through a Form or base reference still get the plain behaviour. The ShowDialog(owner) overload is not wrapped either, so callers of either kind probably need a look. The flag is never reset. I probably want a reset at the start of ShowDialog if the same instance is shown again. A test should click quit on a modal MessageShow and check that the result is None, and check that a normal button still returns its own result.